The invoice form crashes or leaks in several everyday situations. Typing something non-numeric in the pre-tax amount box throws instead of being ignored. The owner-drawn list boxes for the output items throw when they are empty or have nothing selected and Windows asks them to draw with no item. A QR code with too few comma-separated fields gets past the length check and then fails. Images, streams and PDF handles are left open after reading a QR code or after a failed PDF read. I want these paths to be robust and to release what they open.

In the tax calculation, the amount in textBox14 is guarded only by an emptiness check. After that it goes straight into float.Parse, so text like "abc" or a lone "." throws. I'll switch the guard to float.TryParse. A sibling handler elsewhere is getting the same treatment, so the two stay consistent. TryParse writes into rate, but rate is reassigned on the next line, so reusing it as the out target does no harm. The later float.Parse calls then only run on text already known to parse.

The DrawItem handlers for listBox3 and listBox4 index Items with e.Index. An empty or unselected owner-drawn list box can raise DrawItem with index -1, which throws. I'll still draw the background and focus rectangle and then return early when the index is negative. That way the control is painted but no item is looked up. While I'm here, each call creates a new SolidBrush and StringFormat and never frees them, so I'll dispose both after DrawString. I could wrap them in using blocks instead. Explicit Dispose at the end is fine, though, because nothing between creation and disposal is expected to throw once the index is guarded.

In the QR path, the MemoryStream and the images extracted from the PDF page are never released. Once the content string is read, neither is needed, so I'll dispose them right away, before parsing. The split check currently accepts six fields. The parsing that follows probably reads up to index 6, so I'll require at least seven. A six-field code then falls through quietly instead of throwing inside the try. I still need to confirm which indices the block actually uses. When getPdfFullContent fails, the catch shows a message and returns before the later code that releases the PDF. I'll close pdf in that catch so the file isn't left locked.

A test should raise OnDrawItem on listBox3 and listBox4 with index -1 against a small bitmap-backed Graphics and expect no exception. Other checks worth adding are a non-numeric amount that leaves the tax fields alone without throwing, and a short QR string that is ignored.